The "default start mode: Smith chart" check box in the settings dialog is not remembered. Clearing it and confirming with OK does not carry over to the next launch, so the app opens in Smith chart mode again. Users who prefer to start in S-parameter mode should get that on every start, the same way Z0, schematic orientation and SP labels already persist.

Today the settings form's constructor loads Z0, the schematics orientation and the SP-label switch from Smith_Chart.Settings.Default, then calls ApplySwitches. The other CSettings switches, including the start mode, simply take whatever state their check boxes start in. On OK, only those three values are written back before Save(). So checkBoxDefaultStartModeSmithChart updates CSettings for the current session, which the existing test confirms with GetDefaultStartModeSmithChart(), but nothing is written to user.config. On the next start the check box falls back to its designer state.

I'm handling this the way the three persisted values already work rather than inventing a separate store. I add a user-scoped bool DefaultStartModeSmithChart defaulting to True, which keeps current behaviour for fresh installs. I set the check box from it before ApplySwitches so CSettings picks up the stored value, and I write it back on OK. Cancel still saves nothing, as before. The main window's startup probably has to consult this value too, and that needs a look. The test should reset the setting to true, clear the box, press OK, Reload() the settings, build a new main window and assert that the S11W form is visible.